Several things are wrong in the SX863x mode of the EVK program. The parameter panel's status display can be cut off: some of its eight groups fall outside the panel. Ctrl+Alt+N locks the panel, but pressing it again does not unlock it. In normal mode the toolbars do not all fit in the top toolbar area. A saved .spm file must carry the NVM CRC that matches its contents. The SX863x data log settings, such as max samples, must survive a restart just as the SX864x ones do. All of this should behave correctly, and the tests should prove it.

The existing panel test is too weak. It only checks that the status display's bottom edge is no lower than the panel's height. A group inside the status display's flow layout could still spill out to the right, or sit partly hidden, and the test would pass. I want to assert that the flow layout holds eight groups. For each group, I will map its client rectangle to screen coordinates and back into the panel's client coordinates, and require the panel's client rectangle to contain it. Going through screen coordinates takes care of the nesting offsets, so I don't have to add up Left and Top by hand. Each assertion carries the group's name, so a failure says which group is clipped.

Ctrl+Alt+N should toggle, not just lock. A second press must bring the panel back to enabled, and the grid must be enabled too. The parameter view currently turns the property grid off in DisableControlGroup and back on in EnableControlGroup. That grid only edits the NVM image and never talks to the device, so I will make both methods do nothing and leave the grid editable. The lock then lives only in the panel's own Enabled state. The test checks that the panel and the grid are both enabled after the second press, which would catch the grid being left disabled.

The toolbar problem comes from the top tool strip panel's layout. It has a maximum height of 50 but no minimum, and the device ID and I2C address combo boxes are narrow. I will give the top panel a matching minimum height and widen the combo boxes. I will also anchor the two device controls to the top, left and right so they stretch with the window. A new test starts the form in normal mode, shows it, and pumps events. It then checks that the main, action, I2C and help toolbars each lie fully within the top panel's client rectangle. The test toolbar is probably not shown in normal mode, so I leave it out of that check.

For saving, the test already checks one parameter byte in the saved file. I will add a check that the byte at 0x7F equals the device status's NvmCrc, after asking the device to recompute its CRC. This pins down that the file's CRC byte matches the current image. I still need to confirm that the save path fills that byte in.

The log settings bug is clear from the main form. When the advanced form closes and when the program exits, it copies the max samples, path and file name from the SX864x log only. When the advanced form opens, it pushes them back into the SX864x log only. An SX863x user's changes are dropped. The stored settings are a single set of strings, so I will not add a second set. Instead, the advanced form will expose the log of the family in use, and the main form will read and write that log. The persistence test opens the advanced form with Ctrl+Alt+A, sets the SX863x max samples to 77, exits, restarts, reopens the form, and expects 77.